Buying from a 2D shop showcase is inconsistent with what the showcase displays. The confirm dialog goes straight through the general trade path, so the showcase stock shown on the card never goes down and the showcase's discount progress is never credited. The charged price does not go through the showcase's discount calculation. Buying with a full inventory can also take the money without delivering the item. A showcase purchase should charge exactly the discounted price shown, lower that showcase's stock, and credit discount progress. A refused purchase, for lack of stock, room or currency, should leave the money and the stock untouched.

Right now ShowcaseModel.Buy does everything itself. It looks up the showcase state and checks that the ware exists and that its stock covers the quantity. It checks inventory room, looks up the item in ItemDB, reads its Tradable price and applies TradeHelper.GetDiscountedBuyPrice per unit. Then it spends soft currency, adds to the inventory, lowers the stock via CheckShowcaseItemState and credits DiscountModel. It returns nothing, so a caller cannot tell whether the purchase happened. The 2D shop's confirm handler therefore calls TradeModel.TryBuy directly. That path knows nothing about showcases, so stock and discount progress never move. This Buy also duplicates logic TradeModel already has: it fires no ItemBought and ignores decor and instantly consumable wares.

I want one purchase path. Buy keeps its showcase-specific checks for a missing showcase, a missing ware and too little stock, and returns false on each. It computes the discounted total and hands the actual purchase to TradeModel.TryBuy through a newly injected TradeModel dependency, passing that total as the price to charge. Only if TryBuy succeeds does it lower the stock and credit DiscountModel with what was paid. The alternative would be to teach the UI to call both TradeModel and then the showcase bookkeeping. That splits one transaction across two callers and invites charging without a stock change. Putting it behind a bool-returning Buy keeps it atomic from the UI's side, so the shop controller switches to ShowcaseModel.Buy(_showcaseID, …).

This depends on other pieces. TradeHelper.GetDiscountedBuyPrice needs to work from the showcase and item ID rather than a raw base price, so the card label and the charge come from the same call. TradeModel.TryBuy must check inventory room before SpendCurrency and ItemBought, skipping the check for decor and instant consumables. Otherwise a full inventory still costs money, and my "refused means untouched" promise breaks. Since TryBuy returns false before any charge, Buy doesn't need rollback. Partial purchases stay refused. The discount is still applied per unit before multiplying.

Tests should pin several things. With the inventory at capacity, confirming a fern buy leaves soft currency at 500, no fern in the inventory and showcase stock at 5. A three-unit buy charges three times the price on the card, gives three ferns and credits three times the price to discount progress. After that buy the card shows 2 left. A further Buy of 3 then returns false and changes neither currency nor stock.